Several screens stall or show too little. In Union, a stocked skill added to a card does not show on the card afterwards, so its Operate cannot stock it back. In Second World, a skill limit break sends its request, but the result never appears once the progress bar finishes. The map's tile detail panel offers none of its action buttons: no dispatch on River Village, no change to a territory, no control. The war map's area, attack and tactics panels do not coordinate with the side buttons. The CP age form's year and month lists do not snap to a value. All of these should behave as the game intends.

Each problem comes from a prefab field, object name or animation event that the scripts depend on but the loaded assets lack. The scene setup code already fixes scenes up as they load: it renames controllers, fills private fields by reflection, and hides panels that should start closed. Under "ChargeCP", for example, it only deactivates ageConfirmationPanel today, and in the war branch it only sets WarSidePanelController's mapWholeView. I'll apply the missing pieces in the same place and the same way rather than change the game scripts.

The card detail panel loads from Card/Prefabs/CardDetailPanel in Deck, Union, Duel, Dungeon and the sortie. The skill panels look up its skill view by the name "CardSkillView", so after an added stock skill nothing finds the view to refresh. Because the prefab is shared by many scenes, I'll fix it once in the startup path, before Application.LoadLevel("Title"). I'll read CardDetailPopupView's private skillView and rename its game object. Changing the loaded prefab asset means every later instantiation carries the name, so no per-scene hook is needed.

For the map, MapTileDetailView's buttons are MapTileDetailButton components, and each one shows only in the states listed in its buttonEnableStateList, which is empty here. I'll fill the lists to match what the handlers act on. Dispatch covers every state except a non-aggression tile. Level-up, destruction and territory-to-village cover OwnTerritory only. Village-to-territory and the village control cover OwnCastle. The field name "controllVillageButton" is spelled that way in the view, so the reflection lookup must use that exact name. This goes in the map branch next to the other tile outline setup, using the Map/Prefabs/MapTileDetailPanel prefab.

In the war branch I'll keep the WarSidePanelController instance in a variable instead of creating and discarding it inline. Then I'll hand its sidePanelButtons object to WarVillageListPanelView, BattleQueueView and WarTacticsView, each found through the controller's matching panel field. All three use the field name "sidePanelButtons", so one loop over a name-to-type map covers them. They must share the same object, not copies, so the panels and the side column agree on which buttons stand.

For the CP age form, AgeConfirmationPanel builds its year and month lists from selectScrollPrefab. I'll set snap on that prefab's CommonSelectScrollList scrollList so both lists stop on a value as a wheel does. For Union, I'll reach UnionController's unionDeckView, then its unionAnimationPanel's UnionAnimationView, then progressBarPrefab. On that prefab's "LimitBreakSkill" clip I'll add an end event that calls OnSkillLimitBreakAnimationEnd, through the EndEvent helper that the clip fixes elsewhere probably already use. Without that event the view never learns the bar finished, so Next has no result to show. The helper's signature still needs a look to confirm the clip and method argument order.

Since prefab assets are being changed in place, each fix must be idempotent if its branch runs again. Renaming, assigning lists, setting snap and sharing a reference are all harmless when repeated. Adding the animation event may not be, so I need to check whether EndEvent skips a duplicate.

Tests should drive whole flows through the host. In Union, adding Flame Slash from stock should, after the dialog closes, show "Flame Slash Lv1" on the card. Its Operate should then send check_skillstock and reserve_stock_skill. In Second World, a limit break should send skill_limit_break and, after enough frames, reach the UnionResult title. On the map, moving to River Village's coordinates should offer dispatch, the change to a territory and the control. Accepting the control should open River Village's City.